The document-management class still refers to several enum members by old names that no longer match the shared declarations. These are the icon for the missing-autowert error message, the control type for the deletion-date field in the deletion assistant, and the icon passed when that assistant opens. Other modules are being moved to the current names at the same time. This class should follow suit, so that the project builds against the updated enumerations and the dialogs show a fitting error icon, a date-picker field and a document-management icon.

Today clsShowDoku uses three enum members by names the shared enumerations are leaving behind. When no autowert is configured, the warning goes through clsRtm.WSMsgBox with Declarations.TDStandardIcon.SecurityErrorRedBar. The deletion assistant's single data element has TypeOfControl set to Declarations.assControlType.ContDate. LoeschAssi.Go receives wsIcons.eIcons.GV601 as its icon. The same kind of move happens elsewhere: SecurityError becomes Error_Red, SecurityWarning becomes Warning_Orange, WSMsgBoxButtons.OK becomes OKOnly, and eIcons.eFehler becomes [ERROR]. So these references probably stop resolving once the enumerations are updated.

The message is an error telling the user to contact the hotline, and another file maps SecurityError to Error_Red, so I use that here. The deletion date is chosen from a calendar, and the help text asks the user to pick a date, so the field becomes assControlType.eKalender. For the assistant icon, the meaning of GV601 is unclear, and the dialog belongs to document management. I use eIcons.DOKUMENTENMANAGEMENT, which matches the "Dokumentenmanagement" title used in this class. I keep each call's shape and its other arguments exactly as they are. Return values and control flow stay the same, including Return 0 after closing DokuForm and the proposed mLoeschDatum of three months after GVDatum.

I should still check that eKalender carries a date value the way the old control did, so the value read back as the deletion date is not altered. I also need to search the project for any leftover uses of ContDate, SecurityErrorRedBar and GV601. A test should open the deletion assistant and confirm the calendar field shows the proposed date and returns the picked one. It should also trigger the no-autowert path and confirm the message appears and the method still returns 0.